On Mono, the licence check never reports a first start. When the product's registry key does not exist yet, the registration window and the main program treat the machine as some other state instead of "not registered". The check should behave the same on Mono as on .NET. The callers (RegisterForm and clsYNP4.CheckRegistrierung) also refer to the licence states by their own names, so those names must be accepted as well.

In checkLicenceState, sLicensee and sLicenceString come from Registry.GetValue under the product's subkey, with "" as the default. The code then relies on sLicensee being Nothing to return FIRSTSTART. On .NET, GetValue returns Nothing when the key itself is missing and the default only when the key exists but the value does not. Mono returns the default in both cases, so sLicensee is "" and control falls into the empty-string branch instead. I could pass Nothing as the default, but that would make a missing value look the same as a missing key, which would change the .NET behaviour. So I will check whether the subkey exists through Registry.LocalMachine.OpenSubKey on the same path and force sLicensee to Nothing when it does not. Everything after that point stays as it is.

The callers use names such as regTime, regTimeExpired, regOK, invalid, noUserData, and LicenceNotFound_*, Expired and OK. I will add these as aliases to the existing enumRegState values rather than rename the members, so existing code keeps compiling. The mapping for each alias still needs a check against how those callers read it. Tests run with MONO_REGISTRY_PATH pointed at a temporary folder and delete the key first. They should confirm that the first window opening shows "Nicht registriert" and the second shows "Demoversion". They should also confirm that checkLicenceState then returns LicenceNotFound_RegisteredDemo with the expected remaining days, and that invalid and Expired come back for the matching registry contents.